The config tool can check whether an instance's integration runner scheduled task exists, and it can delete that task. It cannot turn the task off and on again. Wizards that work on an instance, such as removing it or making it the default, need to pause the runner without losing the task. Disabling or enabling should do nothing when the task does not exist.

Today this service can find the integration runner task through GetIntegrationRunnerScheduledTask, check that it exists, and delete it while swallowing any errors. There is no way to flip the task's enabled state. I want a public enable method and a public disable method. Both will call one private helper that takes a boolean, so the task name is built and looked up in one place. The helper opens a TaskService, gets the task by GetIntegrationRunnerScheduledTaskName, and sets Enabled only if the task is found.

A missing task is left alone, which matches how the delete path treats absence. Unlike delete, though, I won't catch other errors. A failure to change the state should reach the caller rather than vanish quietly. The service interface probably needs the two new members, and the wizard steps that call them still need a look. A test should check that the enabled state actually changes, and that disabling or enabling a task that isn't there does nothing and throws nothing.